A local variable in the SWMM branch of the catchment runoff setup is named `sWMMRunoffDetails`, and a catchment variable elsewhere is abbreviated `ctchmtItem`. Both names are awkward and hard to read. Rename them to clear, conventional camelCase without changing behavior.

When `catchmentItem.RunoffMethod` is `RunoffMethod.Swmm`, the branch creates a `SWMMRunoffDetails`, calls `readFromDatabase(catchmentItem)` on it, and assigns the result to `runOffDetails`. The local is named `sWMMRunoffDetails`, which looks like a mechanical lowercasing of the type name and sits badly next to normal camelCase. I'll rename it to `swmmRunoffDetails`, treating the acronym as one word. I considered `sWmm` variants and a full spelling like `stormWaterRunoffDetails`, but the short lowercase form matches the type and the enum member `Swmm` best.

The local is used only within these three lines, so renaming it here changes no behavior. In the related file, `ctchmtItem` becomes `catchmentItem` for the same readability reason. Every use of it has to change together: the `as Catchment` cast, the null check alongside `pipeItem`, and probably later references in that method, which I still need to check. No new test is needed beyond a clean build and the existing runoff tests still passing.